The File menu only offers Lock and Exit, so there is no way to move data into or out of the vault, keep a spare copy, or change the master password. Users coming from RoboForm need to bring their logins over from its CSV export. They also want to export logins and secure information to CSV, make a numbered backup of the vault file on demand, and change the master password. Without these, switching from another manager or rotating the master password means starting a new vault. Import should show what it will do before adding anything, and export should warn that the CSV file is not encrypted.

Today the form builds a MenuStrip whose File menu holds two items: Lock, which calls LockSession, and Exit, which closes the form. The form already keeps the vault path in _path, the open vault in _vault, the master password in _password and a detector in _detector, and it has RefreshAll, Confirm, ShowError and a Save routine. The new actions need nothing beyond that state, so they go at the top of the File menu, above a separator that keeps Lock and Exit grouped at the bottom.

For import I want two steps rather than one call. RoboFormImportService.PreviewFile reads and parses the chosen CSV and returns the candidate logins plus the row numbers it skipped for having neither a name nor a URL. Only after the user sees the count does Commit touch the vault. Reading and parsing can fail. A file with neither a Name nor a Url column is refused with an InvalidDataException, so the preview call sits in a try/catch that reports through ShowError. An empty candidate list gets an information box instead of a pointless confirmation, and the skipped-row list is added to both messages so nothing vanishes quietly. Commit takes Save as a callback, which lets the service undo its additions and any new categories if saving fails. After it returns I call RefreshAll.

Export takes a type, CsvExportType.Logins or SecureInformation, plus a suggested file name, so both menu items share one method. The "not encrypted" warning comes after the save dialog and needs an explicit OK. A cancel at either step returns before anything is written. Write errors go to ShowError under "Export Failed".

Backup is one call: VaultBackupStore.Create(_path) copies the vault file to the next free numbered name and returns that path, which I show to the user so they know where it went. Because it copies the file on disk rather than the in-memory vault, I probably want users to understand it reflects the last save. Since the form saves after each edit, that should normally match what they see.

Changing the master password needs a small dialog with current, new and confirm fields. The dialog itself only refuses a mismatched confirmation and leaves the rest to MasterPasswordService.Change. That service checks the current password, throwing a CryptographicException when it is wrong, rejects a new password that is too short with an ArgumentException, keeps a backup under the old password and saves the vault under the new one. The key detail on the form side is updating _password, and only after Change succeeds. Later saves use _password, so if it kept the old value they would quietly re-encrypt with it. If it changed before a failure, the form would hold a password the file does not accept. Any failure lands in ShowError under "Change Failed".

Tests should target the services, not the form. Import should keep good rows in order with their notes and folders turned into categories, report the right skipped row numbers, roll back on a failed save, and refuse a file lacking both name and URL columns. Exports should produce a header plus one row per entry, with quoting for commas and embedded quotes. Backups should number upward from .bak.1 and open with the same password. A password change should refuse short or wrong input, leave a backup that opens under the old password, and reopen under the new one.